The custom-index check on document archives lets some misfilled masterfiles through. A masterfile linked to an archive may only carry values in CustomIndex1 through CustomIndexN when the archive defines N indexes. Today a value is refused only when it sits exactly one slot past the defined count. A value two or more slots beyond that passes. For example, CustomIndex5 filled on an archive with two indexes is accepted. Any non-empty CustomIndex beyond the archive's defined count should be rejected with the existing "must be empty" error, the same way the other validator will treat it.

The document-archive validator checks the ten CustomIndex fields of the related masterfile. It first rejects a masterfile whose archive has more indexes than can be supported, using TooManyCustomIndexesException. After that, each of the ten fields gets its own test. CustomIndex1 throws CustomIndexMustBeEmptyException when it is non-empty and indexes.Any() is false. CustomIndexN for N from 2 to 10 throws when it is non-empty and indexes.Length equals exactly N-1. The comment above the block admits that a value two or more slots past the defined count passes.

The cause is the equality comparison. Each field is tested against only one possible archive size, so the rule "must be empty if the archive doesn't define it" holds only for the slot right after the last defined one. With two defined indexes, CustomIndex3 is caught, but a filled CustomIndex4 through CustomIndex10 is not. That is plainly not the intent, because a value in an undefined slot is just as meaningless there as one in the next slot.

The fix is to replace each equality with "indexes.Length < N". CustomIndex1 then becomes "Length < 1", which behaves the same as !Any() on an array but reads consistently with the other nine. I also rewrite the comment so it states the real rule, that CustomIndexN must be empty when fewer than N indexes are defined.

I could fold the ten near-identical blocks into a loop over "CustomIndex" + number, the way the other validator's loop does. That would shrink the code and remove the copy-paste risk that probably produced this bug. I keep the structure as it is for now so the behavioural fix stays small and easy to review. A later cleanup can collapse it. The other validator, the one keyed on docType, has the same off-by-equality flaw in its loop and needs the same "< number" comparison and comment update, so both paths enforce one rule.

Edge cases: with zero indexes, every filled CustomIndex field now throws, and the checks start at CustomIndex1, so the lowest-numbered filled field is the one named in the exception. When several fields are illegally filled, the lowest-numbered one is reported, which seems the most helpful. With ten or more defined indexes, none of these checks can fire. The TooManyCustomIndexes guard runs first, so anything beyond the supported count is still handled there before we get here. Empty strings and nulls remain allowed everywhere, because the test is still string.IsNullOrEmpty. Existing data that slipped through the old check will now fail validation. That is the point, but it may surprise users whose imports passed before.

Tests should cover these cases:
- An archive with two indexes and a masterfile with only CustomIndex5 filled is rejected, naming CustomIndex5. That exact case passed before.
- The same archive with CustomIndex1 and CustomIndex2 filled is accepted.
- An archive with no indexes rejects a filled CustomIndex10.
- An archive with nine indexes accepts CustomIndex1 through CustomIndex9 but rejects CustomIndex10.
- A masterfile with several illegal fields reports the lowest-numbered one.

Mirroring these cases for the docType validator would show that both paths now agree.